The reaction chip template that is built in code binds its border colours, avatar, reaction symbol and count to accessor helpers with unclear names such as mdw, mea and mef. Nobody can tell from reading it which property of the reaction item feeds which control, and renaming a property on the reaction item gives no warning. The bindings should name the reaction item's properties directly, so that a rename is caught at build time. The chip must look and update exactly as it does now, including live updates when a reaction's count or colours change.

Right now every binding in the reaction chip apart from the dynamic resource ones goes through CreatePropertyBinding. It takes an IPropertyInfo and wraps it in a CompiledBindingExtension, using a one-step CompiledBindingPathBuilder with the INPC accessor. The property infos come from calls like XamlIlHelpers.mdw(), mdy(), mea(), med(), mef(), mei() and mek(), all imported from the CompiledAvaloniaXaml namespace. Which property each one stands for is unclear. I can only work it out from what the target is: border background and border brush, avatar visibility and image URL, the shared fallback and symbol text, the count text and the count foreground.

The trouble is that the template depends on these opaque helpers and is typed nowhere against the view model it actually renders. If ChatMessageReactionItemViewModel renames BackgroundBrush or CountText, nothing in this file notices. Reviewers also cannot check that, for example, the avatar's fallback text and the symbol text really share one source. The comment says they should, and today I have to trust that both mef() calls point to the same thing.

I plan to make CreatePropertyBinding take a property name and return a plain Binding for that path. Every call site then passes nameof(ChatMessageReactionItemViewModel.X), which means importing QuadaLio.ViewModels and dropping the CompiledAvaloniaXaml import. I did look at keeping compiled bindings by building my own ClrPropertyInfo for each property and feeding that to CompiledBindingPathBuilder. That keeps the runtime path typed, but it needs a getter and setter delegate per property and much more boilerplate for seven one-step paths. A reflection Binding with nameof gives me the readable, rename-checked names at almost no cost. A plain Binding still watches INotifyPropertyChanged on the DataContext, so live updates to count and brushes should keep working. I will update the doc comment so it drops the mention of the INPC accessor but still says the target follows PropertyChanged.

Edge cases first. The reflection binding resolves against whatever DataContext the button gets at runtime. If the template is ever given a different item type, it will fail quietly with binding errors instead of failing at build time. I think that is acceptable, since the template is only meant for reaction items. The mapping has to be exact: Reaction must feed both AvatarView.FallbackTextProperty and TextBlock.TextProperty, HasUserAvatar must drive IsVisible, and UserAvatarUrl must drive ImageUrl. I should also check the default binding mode for these target properties. I expect one-way, as before, but it is worth confirming nothing now writes back. The dynamic resource bindings for font size and line height stay as they are.

Beyond this file, I need to check whether anything else still uses the XamlIlHelpers accessors or the CompiledBindings imports. If nothing does, those usings here and the helpers may be removable. If the app is trimmed or published AOT, reflection bindings need the view model's public properties kept. That probably needs a look at the trimming configuration or an attribute on ChatMessageReactionItemViewModel.

A test should build the chip against a ChatMessageReactionItemViewModel and assert each control shows the right value: both brushes, avatar visibility and URL, the same Reaction string in the fallback and symbol text, and the count text and brush. It should then raise PropertyChanged for CountText and BackgroundBrush and confirm the targets update, so the move away from compiled bindings does not lose live updates.